The collision raycasts in the movement script cast the layer mask to int by hand. Unity already converts the mask implicitly, so the cast only adds noise to these lines. Tidy the calls so they read cleanly, and keep the collision behaviour exactly as it is.

Each frame, hitX and hitY are cast from oldPos along each axis on its own. The length is the distance moved on that axis plus radius, and the mask is passed as (int)mask. The mask field is probably a LayerMask. LayerMask converts implicitly to int, which is the type Physics2D.Raycast expects for layerMask, so the cast changes nothing. I'll drop it and pass mask directly. I won't touch the direction vectors, the lengths, the radius padding or the hit handling, so the rays hit exactly the same colliders. I'll check the mask's declared type before relying on the implicit conversion. If it turns out to be a plain int, the call is already correct without the cast.

The same cleanup applies to the grab offset in the touch controller. Vector3 converts implicitly to Vector2, so offset keeps the same x and y. The test I want is simple: a wall on a masked layer still stops movement at the radius, and layers outside the mask are still ignored.